PrismLogger's in-memory log holds one entry more than its cap: it settles at 201 entries instead of 200. The buffer should keep at most the configured number of recent entries, 200, so that its size matches the limit the code declares.

Today Log checks the queue's size before it adds the new entry, and it dequeues one entry only when Count is strictly greater than MaxEntryCount. That lets the queue reach 201 before the check fires. The next call then trims back to 200 and enqueues, so the buffer settles at 201. The doc comment on MaxEntryCount even records this. I want the check to fire once Count reaches the cap, so that after the trim and the enqueue the queue holds exactly the last 200 entries. I'll fix it with the comparison rather than by moving the check after the enqueue. That leaves the existing flow alone, and the comment about concurrent callers briefly overshooting still holds, since only one entry is dropped per call.

The doc comment has to change to describe the new bound. A test should log well over 200 entries on one thread and assert that exactly 200 remain, with the oldest ones dropped. It should also check that the count stays at the cap after further logging. I'd leave concurrent overshoot out of the test, because that behaviour stays as it is.